The InstrumentAresG2 DMA command code no longer builds against the reorganised shared interfaces. The notification-level and related enums now live under the CalroVex.Common.PublicInterfaces namespace, and the informational level is named Information rather than Info. This file still points at the old namespace and the old member name, and it pulls in a results namespace that it does not need. It needs to compile cleanly against the new layout and keep the same behaviour, including the "DMA not idle at EOT" informational notice.

This DMA command file imports NotificationLevel through CalroVex.PublicInterfaces.Utils.Enums. When LCDStatus is Idle but the freshly read status is not, it calls MainAppNotify.NotifyNoDialog with NotificationLevel.Info before pushing the idle status. The enums have moved to CalroVex.Common.PublicInterfaces.Utils.Enums, and the member is now Information, so both the using directive and that one call break. The sibling DMA manual-scalar and calibration files are getting the same rename. I swap the namespace and the member name here and leave the message text and code 1111 exactly as they are.

The file also imports ResultsHandler.InstrumentGeneral.AresResults, which is probably unneeded or gone after the reshuffle, so I drop it. I add CalroVex.CommonComponents.ResultsHandler and an OpId alias to CalroVex.ISLCode.BaseOp.OpId, the same alias the other instrument files use. Something in this file probably needs those once the old imports are gone. Aliasing OpId is better than importing the whole BaseOp namespace, because it avoids ambiguity with other OpId-like names that CalroVex.ISLCode already brings in. After the change I still need to check that nothing else here relied on the removed AresResults namespace.

While I'm in the file, I remove the parentheses around the ManualFlag setter's assignment, because C# does not accept a parenthesised assignment as a statement. That is not a purely cosmetic change. The plain form compiles, and it sets the same ManualFlag. Other files in the project also need ValueStorageType renames, such as Enumerated becoming Enum. Those belong to other files, not this one. A test only needs to pin down two things: the project compiles, and the EOT idle correction still emits an Information-level notification before calling PokeDMAStatus(DMAStatus.Idle).